Opening the skin box quietly does nothing when crystals are short or no unowned skin remains. It even releases the global lock on that path. The box flow should rely on its preconditions being met before it is opened. Choosing the won ball should always apply that skin.

Right now OpenBox builds nextSkins from the skins whose value is 0. If coins is below price or the list is empty, it calls globalManager.Lock(false) and returns. That early exit hides a misuse of the window and also unlocks global state that some other part may hold. GetBall likewise skips SetCurrentSkin when skinId is empty, so a broken box result still loads "level" with the old skin and raises no error. I want both methods to assume a valid state: OpenBox always locks and proceeds, and GetBall always sets skinId. The doc comment line about "nothing happens" goes too.

The risk is the cases the guards covered. With nextSkins empty, the random pick that follows probably fails. With too few coins, the price may be charged anyway. I still need to check that whatever opens this window or enables its button checks affordability and remaining skins first. Tests should cover that OpenBox, given enough crystals and at least one unowned skin, grants one of those skins. They should also cover that GetBall then sets that skin as current before loading "level".